The MinIO storage provider appears to ignore the `minio:ssl` setting. A host configured with ssl set to true probably still talks plain HTTP to the storage endpoint. Deployments behind TLS-only object storage need the setting honoured, so that requests are actually made over TLS.

The storage provider is built from the `minio:url`, `minio:access`, `minio:secret` and `minio:bucket` settings. My reading is that `minio:ssl` is probably read but never handed to the client builder, or is not bound at all. As a result, `DownloadAsync` opens a plain HTTP connection whatever the flag says. The fix belongs in the place that builds the MinIO client: it should read the flag and turn on TLS when it is true. I still need to check how the options class binds the string value "true".

For the test, standing up a TLS-enabled MinIO with certificates would be heavy. A cheaper check is a bare `TcpListener` on loopback, port 0. I point `minio:url` at it with ssl set to true, start a download, accept the socket and read one byte. That byte must be 0x16, the record type that opens a TLS handshake; a plain HTTP request would start with method text instead. After that I close the socket and stop the listener. The handshake can never finish, so the pending download must fault, and I assert that with `ThrowsAnyAsync` so the test does not leave a dangling task. The unversioned bucket from earlier in the test serves as the bucket name.